Certificate chain checking decides trust by comparing the issuer name of the chain's root against the issuer names of the trusted certificates. A different certificate that happens to carry the same issuer name is accepted, and a chain that contains a trusted certificate is rejected when its root's issuer name differs. Trust should depend on the actual trusted certificate appearing in the chain.

Right now, after `chain.Build` succeeds, the code takes the last chain element as `root`. It accepts the chain if any entry in `trusted` has an `Issuer` string equal to `root.Issuer`. Issuer names are not unique. Two unrelated certificates can share one, so this check matches names rather than certificates. It also looks only at the root's issuer, so a trusted intermediate in the middle of the chain never counts. I want to compare thumbprints instead, since a thumbprint identifies a specific certificate. I also want to walk every element of `chain.ChainElements`, not just the root, so a trusted root or a trusted intermediate both match.

Both thumbprints come from `X509Certificate2.Thumbprint`, so plain equality should be enough. The sibling check elsewhere uses a case-insensitive comparison, and I should keep the two consistent or at least confirm the casing agrees. The failure message still names `root.Issuer`, which is fine. The equivalent check in the other class needs the same treatment, and its verification flags need narrowing there too. Tests should cover three cases. A certificate with the same issuer name but a different identity must be rejected. A chain containing a trusted intermediate must be accepted. A trusted root must still be accepted.